Each UI test that clicks a button or closes a dialog from an OnForm handler has to wrap that work in its own BeginInvoke. Otherwise the message boxes it raises are not answered. Handlers should be able to act on the form directly and still have those messages answered, so the tests read plainly.

Today OnPrintDialog hands OnForm a handler that posts a MethodInvoker to the fDialogueExport form with BeginInvoke. That delegate runs a and then sets DialogResult to Cancel. The doc comment explains why: a has to run from the dialog's own message queue, so that message boxes it raises get answered. FamilyDataTests repeats the same trick around Click on btnImport, and so do the fGetAltFamily handlers in FindTests. The need is real, but it belongs to every handler, so each caller re-implements it, and one that forgets can hang on an unanswered box.

I'll move that guarantee into OnForm, so it runs its handler from the form's message loop. That shared helper still needs checking and changing so it defers in that way. With that in place, OnPrintDialog calls a and sets DialogResult directly, and the comment shrinks to the part that still matters here. Closing by DialogResult rather than Close stays, because Close from the tests' timer did not end ShowDialog under Mono. Tests should still pin down that the export dialog closes and that prompts raised inside the handlers are answered.